The agent list and the client list forms each carry their own copy of the same searchable-list logic: a name filter box, a read-only grid, hidden columns, and double-click to either edit or pick a record. The copies drift apart and every fix has to be made twice. One shared behavior is wanted, with the tests still driving both forms.

Today listar_agentes builds its own txtBuscar and grid, dgvAgentes. It queries HAgente.Buscaragentes with both active and inactive statuses when editar is true and only active ones otherwise. It adds a computed "Agente" column from Nombre and the two apellidos, then filters with a LIKE on that column. On double-click it reads Agente and Email, and either reopens the record or closes with OK. listar_clientes probably repeats all of this under dgvClientes. I am moving the form setup, Listar, Filtrar and the double-click handler into a common abstract base form. The subclasses supply only the title, size, name column, hidden columns, the query (Buscar) and what to do with the chosen row (Elegir, which returns whether anything was saved so the base can reload the list).

Because the grid and handler now live in the base, they get one name, dgvLista and dgvLista_CellDoubleClick. The tests reach private members by name through Forma.Campo and Forma.Llamar, so they must switch to those names. I need to check that those helpers find private members declared on a base type, not only on the concrete class. The existing assertions still pin down the important behavior: filtering on "Vega", the selected name with its trailing space and the email on OK, and the row counts for editar true versus false.